When a map is deleted and a new one is created, the map-position radio buttons still show the cell picked for the old map, even though the new map has no position (MapPositionSPiV is 0). The form should clear the position grid so it reflects the new map.

Today, loading a map's settings into the form runs a Select Case on MapPositionSPiV. Values 1 to 9 check one radio button of the 3 by 3 grid. Any other value does nothing, so the buttons stay as they were. A fresh map has 0, which means that after deleting a map with radLeftTop checked and creating a new one, the form still shows top-left even though nothing is stored. The fix is a Case Else that unchecks every RadioButton inside gBoxMapPos. I loop over the group box's controls rather than listing nine names, so the code doesn't have to track each button. I also update the comment, which currently says other values leave the buttons alone.

The map test needs to pin this down. I set radLeftTop.Checked before the delete, then after the new map is created I assert that MapPositionSPiV is 0 and that radLeftTop is no longer checked. That test sits alongside the existing checks for the alpha default and the viewer size.